The Active Directory credentials screen has confusing control and handler names. The username watermark label is misspelled as "waterUserLlabel". The domain controller watermark label's click handler is named "dcLabel_Click", which doesn't match the control it serves. The domain controller box's key handler is named "domainTextBox_KeyDown", although that box is "dcTextBox". These names make the designer and code-behind harder to read and search. I'd like the names made consistent with the controls they belong to, in line with similar cleanups on neighbouring screens. The screen's behaviour must not change.

The screen's designer file declares three watermark labels inside adGroupBox: waterDcLabel, waterPwdLabel and the misspelled waterUserLlabel. Each label's Click event is wired to a handler in the code-behind, and those handlers move focus to the matching text box. Only waterPwdLabel follows a clean pattern, with its handler called waterPwdLabel_Click. The user label carries the double "L" typo in its field name, its Name property string, its designer comment and its handler, waterUserLlabel_Click. The DC label's handler is dcLabel_Click, a leftover name that no longer matches anything. dcTextBox's KeyDown handler is domainTextBox_KeyDown, which names a control the screen doesn't have. Nothing is functionally wrong. The names just drift from the controls, which makes the pairing harder to follow.

My plan is a pure rename, done the way the sibling screens are being cleaned up. There, dwLabel becomes nonPingableLabel, and label2_Click and friends take their labels' names. The user label becomes waterUserLabel, its handler becomes waterUserLabel_Click, the DC label's handler becomes waterDcLabel_Click, and the key handler becomes dcTextBox_KeyDown. Control_Event is the convention the designer uses when it generates handlers, so these names match what a fresh double-click in the designer would produce. I'm not changing any wiring beyond the names, and I'm not merging the three near-identical focus handlers into one shared handler. That would be tidier, but it would go beyond a rename and change how the designer presents the events.

In the designer I have to update every reference to the user label. That means the constructor line, the adGroupBox.Controls.Add call, every property assignment, the Click subscription and the field declaration. The Name string also changes to "waterUserLabel". Name is a runtime string, so anything that looks controls up by name would break silently. I should search the project for the old string and for Controls lookups by key before assuming nothing depends on it. The location, size, font, colour, tab index and text all stay exactly as they are.

The code-behind has to change in step, or the designer won't compile. The visibility toggle in the constructor path must refer to waterUserLabel, and the three handler method bodies keep their names in sync with the designer's EventHandler and KeyEventHandler references. The bodies themselves are untouched. The user label still focuses userTextBox, the DC label still focuses dcTextBox, and Enter or Return in the DC box still acts like Next.

A .resx file holds keys based on control names for localizable properties. If this screen has one with entries for the old name, those entries need to move too, or a resource lookup could fall back or miss. I'll check that file. I'll also grep for any other reference to the old identifiers, such as tests, reflection or other screens, since the compiler only catches the strongly typed ones.

A test should confirm the behaviour is unchanged. Clicking each watermark label should put focus in its text box. Each watermark should be visible only while its box is empty. Pressing Enter in the DC box should advance the screen. Loading the form in the designer without errors is also a useful check, since a stale handler name there shows up as a designer load failure rather than a runtime one.